The accounts screen in the transfer automation app still carries names copied from the jobs screen. The "Add" item in the users context menu is wired to a handler named for jobs, and the empty-grid helper is named for jobs though it shows "No users found." Every call to the account repository also casts it to a separate save, get or delete interface. None of this changes what users see, but it misleads anyone reading or changing the form. It also hides which repository calls the form relies on. Clean the form up so its names match what it manages and the calls read plainly, with no change in behaviour.

The form manages transfer accounts: a grid of users, a context menu with Add and Remove, and code that saves, loads and deletes accounts through Program.AppInterfaceContainer.AccountRepository. Several names in it still point to jobs. The Add menu item's Click is hooked to AddJob_Click, which only calls CommandAdd. The helper that sets the grid's table text to "No users found." when there are no rows is called DisplayNoJobsText, and it is called after the data loads, after a row is added and after a remove. Readers will take these for job logic on a user screen, so I want the names to say account and user.

The second issue is the repository calls. Each one casts AccountRepository to an interface from SelneNor.Data.Interfaces before calling it: ISavingEntity<TransferAccount> for Save, IGettingEntity<TransferAccount, int> for GetByUniqueId, and IDeletingEntity<TransferAccount, int> for DeleteByUniqueId. Those casts are noise. They would also fail only at run time if the repository stopped implementing one of them. I plan to call Save, GetByUniqueId and DeleteByUniqueId directly on AccountRepository. That only compiles if the declared type of that property exposes those members, so I still need to check its declaration in the container. It probably already does, since the casts were to generic entity interfaces the repository is expected to implement. If it doesn't, the property type has to change, not the call sites. With the casts gone, nothing else in this form should need SelneNor.Data.Interfaces, so that using can go. I'll let the compiler confirm that no other reference remains.

I'm choosing plain renames over wider changes such as a shared helper for the jobs and users screens. This is cleanup, and sharing code would reach into other forms. I rename AddJob_Click to AddAccount_Click and update its one subscription in the constructor, where the menu is built. I rename DisplayNoJobsText to DisplayNoUsersText and update its three callers. Its body, the row-count check and the "No users found." text stay as they are. The Remove path is unchanged apart from the direct call: the confirm prompt, the log line with the account's UniqueId and Username, removing it from _InstancedAccounts and AcceptChanges on the grid's table.

One comment in the context-menu handler says Add is enabled only while a data row is selected and then adds an unclear sentence about following the code as written. I'm cutting it back to the plain first sentence. The code it describes, which sets the Add item's Enabled from RowSelected(radGridViewUsers), is left exactly as it is. Whether that condition is the right one is a separate question, not part of this tidy-up.

Edge cases are few because behaviour must not move. The save still computes new_object from UniqueId < 1 before calling Save, so the Created and Modified events still fire as before. The get still runs inside the same try, so a repository exception still leaves successful false. The delete still runs only after a Yes answer. If AccountRepository could ever be null, the behaviour matches the old cast path, so that doesn't change either.

A test should confirm that clicking Add in the user context menu still reaches CommandAdd. It should check that an empty grid still shows "No users found." after a load, an add and a remove. It should also check that saving a new account and an existing one still raises the right event, and that loading by UniqueId and deleting by UniqueId still reach the repository. A search of the file should find no leftover Job names or casts to the entity interfaces.